The player_entered analytics event goes out as soon as the session connects to the game server. At that point the player's game state has not loaded yet, so the event reports empty or default values such as coins. It should wait until the game state has loaded, so the analytics data shows the player's real state.

StartSessionCommand runs when the session connects. Its Execute builds the player-entered event from PlayerGamestateModel and sends it right away. The game state load is a separate round trip to the server, so the model probably still holds defaults when the event is built. That is the cause of the wrong values. The fix is to inject GameStateResultSignal, call Retain() on the command, and subscribe with AddOnce. When the game state result arrives, the handler sends the event and calls Release(). With AddOnce, a later reload will not send a second player_entered. I still need to confirm that the model is filled before this listener runs, probably through an earlier-bound command. One gap remains: if the state never loads, the command stays retained and nothing is sent.

The existing login test needs to reflect the new order. It should wait for the client to send game_state_load, then feed the server reply with player info. After that it should assert that the three events arrive and that player_entered carries the loaded value, a GC_state of 900, not a default. Renaming the test will make this intent clear.